Some mission definitions refer to verification checks by name, such as VerifCarthage and VerifTransporteur, plus a set of numF-based checks like VerifScan and VerifTour. This part of MissionsVerifs does not declare them, so those steps probably cannot be resolved. The two transporter checks should report whether every virtualised warrior is ready for the transporter. The numF-based checks only need to exist and give a fixed false, like the other numF checks.

Right now this part of the partial MissionsVerifs class ends with a numF check that simply returns false. Nothing here answers the transporter questions the missions ask. I want VerifCarthage and VerifTransporteur as public static parameterless methods. Both return the negation of LyokoGuerrier.liste.Exists for a warrior that isVirt() and not isReadyForTransporteur(). Negating Exists reads as "no virtualised warrior is still unready", which is the rule I want. An empty list, or one where nobody is virtualised, then gives true by design. A warrior who is not virtualised is ignored even if not ready. The two bodies are identical because both names carry the same meaning. For the other names I add private static stubs taking int numF that return false, following the existing convention in this class.

MissionsVerifs is partial, so all its parts share one member namespace. Other parts are gaining similar declarations, and I still need to confirm that none of these names already exists in any other part, or the build will fail on duplicates. Tests should cover a few cases for the transporter checks. An empty list gives true, and so does a list with only non-virtualised, unready warriors. One virtualised unready warrior gives false, and every virtualised warrior being ready gives true. They should also check that each stub returns false for any numF.